Platform placement in fights moves the wrong things. After a small platform is spawned and dragged, the scene's own SmallPlatform object ends up following the cursor. It should stay where it is, at x = -4. Only the spawned copy should move.

The spawned platform also needs clear rules. When a medium platform is picked next, it should follow the mouse with the current rotation. The small copy should stay where it was put. Holding LeftControl should stop the medium platform from following the cursor. Without this, players cannot reliably lay out several obstacles.

The current test spawns a small platform and moves the mouse to x 520. It then checks that the object found by the plain name "SmallPlatform" sits at x = 2. That matches dragging the scene's original SmallPlatform instead of the spawned SmallPlatform(Clone). The test also never checks that the medium platform follows the cursor after it is picked. It never checks that the small copy is left alone. The LeftControl step only checks the small platform again. I need the dragging logic to act on the spawned instance only, and to hand over to the newly picked platform while keeping the rotation applied with "R".

The placement code still needs a look to see how it tracks the active object. The test should hold references to the spawned clones rather than look them up by name. It should pin down five things:
- the small copy reaches x = 2 while the original stays at x = -4;
- the medium copy keeps up.x of -1;
- the medium copy moves to x = -5 with the mouse at 100;
- the small copy stays at x = 2 while the medium one moves;
- with LeftControl held, moving the mouse to 400 leaves the medium copy at x = -5.